The lobby handler for the start-game message deserializes whatever bytes the lobby owner sends, of any type the formatter can resolve. If those bytes are garbage or describe an unexpected type, the call throws, or objects we never meant to create get built. This message should only ever turn into a start-game packet, and anything else should simply be ignored.

The handler first checks that the sender owns the lobby. It then runs a plain BinaryFormatter over the raw bytes and casts the result to TFMPacket. Only afterwards does it check `result is StartGamePacket`. So type resolution happens before our filter. The formatter will instantiate any type named in the stream. A malformed payload throws out of the handler, which probably disrupts the lobby callback. The later `is` check is too late to help. I want to restrict type resolution itself, so I'll give the formatter a SerializationBinder that resolves only `typeof(StartGamePacket)` by full name and throws SerializationException for anything else. I'll then catch SerializationException around Deserialize and return quietly. The existing `is` check can stay as a harmless guard.

The binder matches on typeName only and ignores assemblyName. That tolerates version differences between builds. If StartGamePacket holds fields of other custom types, the binder will reject them too, so I still need to look at its members. A test should confirm that a real StartGamePacket still adds the chat line, clears IsReady and connects to the owner. It should also confirm that garbage bytes, or a serialized packet of another type, return without throwing or connecting.